Scheduled rule sets whose Start carries a zone or offset, such as a trailing "Z", activate at the wrong moment on machines that are not running in UTC. On a host set to Tokyo, an entry starting at midnight UTC is still treated as inactive at 03:00 UTC. Rule activation should depend only on the instant written in Start, not on the server's time zone.

Today RulesResolver reads each schedule entry's Start with a plain DateTime.Parse and compares it against asOf. When the string has a "Z" or an offset, that parse converts the instant into machine-local time. The result is then compared with asOf, which defaults to a UTC clock. On a Tokyo host, "2026-06-01T00:00:00Z" becomes 09:00 local, so at 03:00 UTC the entry looks like it is still in the future. The same parse is used in the filter and in the OrderByDescending of both schedule helpers. I need to fix all four calls, or the choice of the latest entry could still disagree with the filter. Passing DateTimeStyles.AdjustToUniversal keeps the instant in UTC. Probably a Start with no zone is left as it is, so that case doesn't change.

The test should run under a TZ far from UTC. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone takes effect. Then I'll resolve at 03:00 UTC on 2026-06-01 and assert that the account's Ip allow and the org's Geo allow both apply. Afterwards the test must restore TZ and clear the cache again, so the other tests are not affected.